The menu script declares its Unity message methods with the `new` modifier, which hides nothing and only produces compiler warnings. It also carries an empty `Main` method that does nothing. The script should compile cleanly, with its GUI buttons still arming the tiki idols exactly as they do now.

In the menu class, `OnGUI` is declared `public new void`. `MonoBehaviour` has no member named `OnGUI` for it to hide, so the `new` keyword does nothing except make the compiler warn about it. Unity finds `OnGUI` by its name, not through inheritance, so removing `new` does not change whether the method gets called. The empty `public new void Main ()` has the same warning and is never invoked by anything. Unity never calls it, and I would still check that no other script uses `SendMessage` with "Main" before I delete it. The `tiki_gods` script has the same pattern, so I am cleaning up both scripts together.

I am removing `new` and `Main` and not making the methods `override`. There is no virtual member for them to override, so `override` would be a compile error. The button handlers stay the same. Each one still sends `show_knife` or `show_spear` with `DontRequireReceiver`. To test, I would check that the project builds with no hiding warnings, and that clicking each button shows the chosen weapon on the matching idol and hides the other one.